The local helper that looks up bones by name during rig setup is called `me`. The name says nothing about its job, which is to fetch a single named bone under the model and wrap it as a Joint. Readers have to stop and decode every call site. Give the helper a descriptive name so the setup code reads clearly. Its lookup behaviour must not change.

Today the setup builds a lookup of every Transform under the model, keyed by name. A local function `me(string name)` returns a new Joint from `bones[name].Single()` and `model`. The hips, spine, chest, neck, both arms and both forearms are assigned through it, and so are the thirty finger joints built in the nested SelectMany. The name `me` is unclear and reads like a pronoun rather than an action. A verb such as `Find` says what the call does. It also follows the PascalCase convention for C# local functions.

This is purely a rename. The body stays `new(bones[name].Single(), model)`, so a missing or duplicated bone still throws, as the comment above it describes. Finger ordering and the left-then-right indexing comment are unaffected. Because `me` is a local function, every reference lives in this method. Those are the eight named joint assignments and the finger lambda, so nothing outside needs updating. Existing tests that build the rig from a model should pass unchanged. No new test is needed for a rename.